Edition checks are spread across several differently named entry points (an unclear `a`, `IsAvailable`, `IsFeatureEnabled`, `IsFeatureIncluded`). That makes call sites hard to read and review. The shortcut provider's checks should read like every other call site while behaving exactly as they do now.

In `ShortcutCommandProvider`, both `GetShortcuts` and `GetCommandsForScope` first call `EditionGate.a(EditionGate.Feature.CustomShortcutsInQuickSelector, false)`. If that returns false, `GetShortcuts` yields nothing, and `GetCommandsForScope` returns an empty `CommandBase[]` with `defaultCommand` already set to null. The logic is fine. The problem is that the name `a` is unclear, and other call sites reach the same kind of check through `IsAvailable`, `IsFeatureEnabled` or `IsFeatureIncluded`. I am moving every caller onto one checker with one method, `EditionChecker.IsAvailable`, and an `Edition` enum. I am not adding yet another alias next to the old ones, because that would keep the inconsistency.

Here I only swap the call and keep the feature value and the `false` argument. The early-return shape stays the same, so the empty results are unchanged. Other call sites change along with this one, and some enum members get new names (for example `CustomEdition` becomes `Custom`). Any leftover references to the old type still need a search. A test should check that when the feature is unavailable, `GetShortcuts` yields nothing and `GetCommandsForScope` returns an empty array with a null `defaultCommand`. It should also check that both still run normally when the feature is available.